The brand export for a web page's Prestashop sync draws its rows from the wrong source. It returns motive/task records that merely have a modification date, instead of brands that are actually linked to that shop. The export should list this page's linked brands, each with its Prestashop id, name, web description and modification date, so that brand synchronisation works on real data.

Right now the brand query in this service reads contexto.MotivosTasks, filters on IdPaginaWeb and FechaModificacion.HasValue, and projects IdBBDD, Descripcion and Tipo. Those fields are motive columns being passed off as Prestashop id, name and web description. The result is not brands at all, and any row without a date silently drops out. What the query really needs is the link table: WebsApi rows for this IdPaginaWeb with Maestro 4, joined to Marcas on IdWeldaza. The sibling services are moving to the same WEB_API pattern, with master 1 for sections, 2 for families, 8 for sizes and 12 for article types, so brands should follow it for consistency. I'll take IdPrestashop from the WebsApi row and Nombre, DescripcionWeb and FechaModificacion from the brand. Brands carry no parent master, so the query needs no left join.

The old null-date filter goes away. I still need to check whether Marcas.FechaModificacion is nullable, and how the downstream GroupBy and DTO mapping handle it. A test should confirm three things: brands without a Maestro 4 row for the page are excluded, rows for other pages or other masters are ignored, and the Prestashop id comes from WebsApi.